When I check an older database on the Upgrade From Older screen, the income amount has the wrong sign. Credits in the income ledgers are subtracted and debits are added, so a 200 Cr income shows as -200. The net profit is then understated by twice the income. Income should be credits minus debits.

Today the Upgrade check sums ldebit and lcredit over the 'Indirect Incomes' and 'Incomes' groups. It does this in both ledgerdbf and ledgerbook. It adds damt to TxtIncomeAmount and subtracts camt, which is the expense rule copied over unchanged. Expenses are debit-natured and incomes are credit-natured, so the signs have to flip: subtract damt and add camt, in both table blocks. I keep the flow the same and only change the sign. That includes the IsDBNull guards and the zero reset before the first query. I also update the comment so nobody "fixes" the rule back to match expenses.

For the test, I reuse the existing helper in DesignerTests that builds an old database and runs the check. It is Private, so it needs to become Friend for the upkeep tests to call it. The fixture's income ledger holds 200 Cr. The test should pin TxtIncomeAmount at 200 and TxtNetProfit at 500, which is gross 600 plus income 200 minus expenses 300.